The host's log shows what the game displays but not what it hands to the device, so analytics events and scheduled notifications cannot be checked from a run. Each analytics event (including Adjust ones) and each notification scheduled should appear in the log once, as it happens, with the notification's delay in seconds and its text. Separately, windows and panels that close are never reported as hidden. The log should show every view that closes or is destroyed, so that a run reads as a full trace.

Today each update lists views with Object.FindObjectsOfType<UIViewBase>(), which returns only active objects. The visibility flag comes from activeInHierarchy on those same objects, so it is always true. A view that goes inactive drops out of the search and is never looked at again, and its "hidden:" line never prints. The fix is to check the union of the found views and every key already in _shown. A view that was destroyed also stays in that set, so I test view != null before reading its gameObject. Unity's overloaded equality probably makes a destroyed view compare equal to null, so it is reported as hidden rather than throwing.

For the device side, the DDNA singleton's Events list, Adjust.Events and AndroidJavaObject.Calls probably record what the game sends. I keep one int cursor per list (_events, _adjustEvents, _deviceCalls) and log only the entries past it, so each entry is read exactly once, in order, alongside the view changes from the same update. This assumes the lists only grow. If one is cleared, its loop simply stops logging until the list passes the old count again, which needs a look. The notification line uses call.Value[0], Value[1] cast to long and divided by 1000 as seconds, and Value[3]. I should confirm that this argument order matches what the game passes to the call ending in ".SetNotification". The startup code also accepts a --device value for SystemInfo.deviceUniqueIdentifier, so runs can fix the device id.

Tests should pin down several things. A view that is deactivated logs "hidden:" once, and a destroyed view does not crash the update. Each analytics and Adjust event is logged once across repeated updates. A scheduled notification prints its id, its delay in whole seconds and its text.